A few local names in the package download code are hard to read. The Tracker instance that counts progress and finished files is called "state", and the stream the unpacked gzip body is written to is called "file2", right next to a separate "file" that holds the manifest entry. I want names that say what each thing is, so the code is easier to review, with no change in behaviour.

In the download routine, the Tracker built from the de-duplicated file list and the progress callback is stored in a variable named "state". It is passed into DownloadFileAsync and gets FileDone() called on it after a file is staged and verified. "State" is vague, and the type is Tracker, so I'll rename it to "tracker" at all three places it appears. In the gzip unpack step, the FileStream created for the ".unpack" path is named "file2". That sits in the same scope as "file", the manifest entry whose Size bounds the written count, and the two are easy to confuse. I'll call it "output", since it is the destination of the decompressed bytes.

This is a rename of locals only. No signatures change, so callers and tests are untouched, and the using blocks, the size check that throws InvalidDataException and the later length and hash check all stay as they are. A sibling Verify method gets a similar renaming of its dictionary to "blobs", but that is separate. The main check is that every use of "state" and "file2" is renamed so the code still compiles. The existing download and unpack tests should pass unchanged, and no new test is needed.